In the vertical layout, an item that is larger than the visible area, or scrolled so that its top is above the view and its bottom is below it, is not painted at all. The view shows a blank gap where part of the item should be. Every item that overlaps the visible area should be drawn, however tall it is. The horizontal layout has the same problem with wide items and needs the same fix.

Today both painting passes in VerticalLayout decide whether to call PaintItem by checking two cases: the cell's top edge lies within bounds, or its bottom edge does. A cell whose Y is above bounds.Y and whose Bottom is below bounds.Bottom fails both tests, so it is skipped even though it covers the whole view. What I need is a plain interval-overlap test: the cell starts at or before bounds.Bottom and ends at or after bounds.Y. This catches the spanning case. It also still catches everything the old test did, including the inclusive edge cases where a cell's Y equals bounds.Bottom or its Bottom equals bounds.Y. Cells entirely above or below the view are still skipped.

The same condition appears twice in this file: once in the first positioning pass and once in the alignment pass that rewrites the bounds. Both need the fix. HorizontalLayout has the identical flaw on X and Right, so it gets the matching change. That file also starts setting highlight per item, so the comment here that contrasts the vertical pass with the horizontal one becomes wrong and needs rewording. A test should lay out one item taller than the bounds, scroll it so both of its edges fall outside, and check that it is painted. It should also check that items fully outside the view are not painted.